When the app is opened from a link to the home page while it isn't running, the home screen can be built before a country is selected. It then fails on a null country when building the category list. Home should open normally and show its categories.

The home screen copies `_currentCategoryInfos` into `_listViewCategoryInfos`. It then checks `AppConfig.MyCountry.CountryId == 3` to decide whether to put the deals entry first. That entry comes from `CategoryController.GetDealsCategoryInfo`, and its "-999" id sends clicks to DealsActivity. The check assumes a country is always set. On a cold start through a Home deep link, the start-up routing puts a Home on top, and the linked Home sits beneath it. `MyCountry` can still be null at that point, so dereferencing it throws.

The smallest fix is a null guard in that same condition. With no country, no deals entry is inserted, and the plain category list still reaches the adapter. I don't want to force a default country here, because that would guess the user's market. A test should clear the country and start the application. It should then fire an ActionView intent for the home URL and check that two HomeActivity instances are on the back stack. After pressing back, "Computers" should still be on screen.